The iOS test screen no longer builds against the current Core library. It still refers to test states and a constants import that Core no longer offers in that form. We want it compiling again and behaving as before: hide the instructions web view while a test runs, and bring the instructions back once the test is complete, matching Android.

This controller checks `ViewModel.TestState` against `TestViewModel.TestStateEnum.Measuring` and `Reviewing`, and it imports `Ixvabex.Mobile.Core.Constants` as a namespace. Core's `TestStateEnum` now exposes `TestStarted`, `TestComplete` and `CountingDown`, which the Android fragment and the number-counting controller are also moving to. `Constants` is probably now a static class, not a namespace, so a plain `using` no longer resolves its members. I'm mapping `Measuring` to `TestStarted` and `Reviewing` to `TestComplete`. That keeps the intent: hide `WebView` and bring `CancelTestBtn` to the front while the test runs, then deal with `InstructionsWebView` once the test is complete. I'm switching the import to `using static` rather than qualifying each constant, so the call sites stay the same.

The mapping has to be right in both places: the initial check when the view appears, where `HasVueInstructions` is set, and the `PropertyChanged` handler for `TestState`. If any intermediate state, such as `CountingDown`, needs its own web-view handling, that still needs a look. Other iOS controllers that use `Constants` need the same import fix. A test should check that `WebView.Hidden` becomes true on `TestStarted` and that the instructions view comes back on `TestComplete`.